The lateral-torsional buckling check gives wrong results in two cases. When a section's torsional constant J is zero, the unbraced-length limit calculation divides by zero. In the elastic buckling range, a large Cb can push nominal moment Mnx above Mpx. Both results are unusable for design, and the second is unconservative.

The limiting-length helper computes p = 1.95·rt·efl·√jsh and q = √(1 + √(1 + 6.76/jg)), where jg = jsh²·efl². This is the usual F2-6 form with √jsh factored out. It is algebraically equivalent only when jsh > 0. At J = 0, jg becomes zero and 6.76/jg blows up, which the existing comment admits. I want to un-factor it instead: p = 1.95·rt·efl and q = √(jsh + √(jsh² + 6.76/efl²)). Then J = 0 gives a finite value of 1.95·rt·efl·√(2.6/efl), and positive J gives the same numbers as today. The only divisor left is efl, which probably comes from E and Fy and is nonzero. jg probably becomes unused, so I should check and drop it.

In the elastic branch, Mnx = Cb·Fcr4·Sx is returned uncapped. I'll clamp it to Mpx after applying Cb, and leave the "MnxCb=1" entry in results unchanged. Tests should pin down four things. J = 0 gives a finite length. A positive-J section matches the old result. A high-Cb, long-span case returns exactly Mpx. A low-Cb case is still Cb·Fcr4·Sx.